The generated Word report comes out broken. The small level table placed before each section shows up empty. The main bordered table's properties are also laid out in a way Word treats as malformed, so the report may fail to open or lose its fixed layout. The output needs to be a valid document that shows the level row and keeps the intended table layout.

In the level spacer block, I build `trLevel` and append the two cells `tcLevel` and `tcLevel2` to it. The row itself is never appended to `tLevel`, so the table gets appended into `rLevel` and `pLevel` with no rows. That explains the empty output. The fix is to append `trLevel` to `tLevel` before `tLevel` goes into the run.

The second problem is in the main table's property construction. The closing parentheses put `TableLook` and `TableLayout` inside the `TableBorders` constructor, next to the border elements, instead of directly under the table properties. Neither belongs under the borders element. I'll close `TableBorders` right after `InsideVerticalBorder` so both become siblings of the borders element. I also have to get their order right, because the schema sequence for table properties puts the layout element before the look element. So I'll emit `TableLayout` with `TableLayoutValues.Fixed` first, then `TableLook` with "04A0". The values stay the same.

A test should generate a report and check three things. The level table has one row with two cells. The table properties element has borders, layout and look as direct children in schema order. The document passes OpenXmlValidator without errors on these elements.